The XAMLEditor source has leftover noise that makes it harder to read and maintain. Some local variables have placeholder-style names such as alert1 that say nothing about their role, and some casts are redundant, like casting a combo box to ListControl just to set SelectedIndex. We want clearer names and no needless casts, with behaviour left exactly as it is.

In this file, the type-ahead search in the parent combo box casts comboBoxParent to ListControl before setting SelectedIndex. SelectedIndex is probably reachable on the combo box itself, so the cast adds nothing. Two methods create a local Dialog named alert1 and then call ShowDialog on it. One is the "Element already exists" path, the other the "missing ... so it was not saved" path. Neither method holds a second alert, so the numeric suffix is just noise. I'll rename both to alert and drop the cast. Each rename stays inside one block, so no other use can be missed.

The same clean-up runs through the other files: Size((int)100...) loses its cast, the IComparer casts go, and locals get names like lineCount and senderTag. Nothing here changes behaviour. A test would only need to confirm that the same dialog messages still appear, that the duplicate-element path still sets DialogResult and returns, and that typing in the combo box still selects the matching parent entry.